Two small defects need fixing and pinning with tests. A `Range<int>` with exclusive boundaries does not contain an identical open range. Two open ranges that start at the same point are reported as not intersecting, even though they overlap. Separately, `CheckedGroupBox` allocates a new background bitmap on every resize and never releases the old one, so repeated resizing leaks graphics resources.

Today `Range.Contains(Range)` checks the other range's ends against this range's own boundary type. For an open (1,5), `Contains(1)` is false, so the range rejects an identical copy of itself. `Intersects` fails in a similar way for (1,5) against (1,7) when both are exclusive. Neither range contains the other's minimum, and 7 lies outside (1,5). So every test comes out false. The fix belongs in `Range`. An end that falls on this range's own end should count when the other range excludes that end. Equal minimums should count as an intersection. The tests must pin three things. The open range contains its exclusive twin. It does not contain the closed [1,5], so the relaxed rule does not let inclusive ends slip through. The two open ranges with the same start intersect.

For the group box, `OnResize` replaces `m_backgroundImage` with a new `Bitmap` without disposing the previous one. It should dispose the old image first. No public accessor exists, so the test reads the private field by reflection. It captures the bitmap, resizes, and checks that the field now holds a different object. It then checks that the old one is disposed, which shows up as `ArgumentException` when reading `Width`. The test assumes the initial `Size` assignment already creates a bitmap. The `System.Reflection` and drawing usings probably need a look too.